The settings tests each build their own temporary file path by hand, repeating the same expression. They should take the temp path from the shared test helper that other tests use, so that temp file naming stays the same across the suite.

In the settings tests, SavedSettingsAreReadBackFromTheFile and AMissingFileKeepsTheDefaults each build a throwaway path inline with Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()) before passing it to the AppSettings constructor. That copies a detail the project probably already keeps in one place. Dialog.TempPath() already exists, and no other code file has to change, so I will call it instead of repeating the expression. I will not add a private helper in this test class, because that would leave two helpers doing the same job.

The assertions stay as they are. What matters is that each call still returns a new path. The missing-file test needs the file to be absent, so I still need to confirm that Dialog.TempPath() does not create the file or reuse a fixed name. If the Path import has no other use in this file afterwards, it can be removed.